The inventory report form no longer builds against the current Fensanix foundation libraries. Many enum members it uses have been renamed: the form load type, grid selection mode, database connection type, business object types, server type and the report's group-by values. It also pulls in a namespace it no longer needs. The form should compile again and behave as before. Each grouping should still hide the same columns, locking should still be refused for the total grouping, the grids should still link to items, warehouses, goods receipts and business partners, and the business partner link should still be skipped on HANA.

Today the form depends on several enum members and namespaces that the updated libraries have renamed. The form attribute asks for SboFormLoadType.SingleForm. All three grids set SboGridSelectionMode.ssmMultiple. Every query opens its connection with TordeniaDbConnectionType.SboCompany. The group-by switch and the locking guard refer to TotalForAllItemsAndWarehouses, Article and BatchNumber. The link setup uses OItem, OWarehouse, OPurchaseDeliveryNote, OBusinessPartner and SboServerType.Hana. None of these names exist in the current API, so the form fails to build. The sibling forms are being moved to the same new names in the same pass: GuiByCode or XmlFile for load types, Auto for selection, Sbo or Direct for connections, and Items, Warehouses and Equal elsewhere.

The fix is a rename, not a redesign. SingleForm becomes GuiByCode, which matches this form, because it builds its controls in code and does not load an srf. The connection type becomes Sbo at every call site. The order matters less than keeping them all consistent, so the ones in PerformSearchForSerialNumbers, PerformSearchForBatchAttributes, the label, best-before and second-batch handlers, the batch attribute editor, the locking path, the master-LUID lookup and GetDataFromDB all change together. The business object types map to Items, Warehouses, GoodsReceiptPO and BusinessPartner, and Hana becomes HANA. The comparison stays "not equal", so the CardCode link on column 22 is still skipped only on HANA.

The group-by values need the most care, because they pick which columns are hidden and whether locking is refused. The members that now stand for those groupings are probably Item for the old total grouping, Detail for Article and Batch for BatchNumber. Each case keeps its existing columnsToHide array, and the locking guard switches to Item along with the switch. StorageLocation keeps its name. I want to confirm against the enum's documentation that Item really is the aggregated grouping, because otherwise the "total rows cannot be locked" rule in the locking path would quietly apply to the wrong report.

Two small housekeeping items come with this. The Fensanix.Foundation.License.FeatureBase using is no longer needed here, so it goes. The call to SboCommands.GetLuidsOnMasterLuidNotInList probably becomes ambiguous once the foundation namespaces are imported, because another type of that name is likely visible. A using alias that points SboCommands at Fensanix.Sbo.Logex.AddOn.SboCommands settles that without qualifying every call. The open-documents form does the same with OpenDocumentsScreenController.

The edge I am least sure about is selection. The grids used ssmMultiple, and the locking and master-LUID logic read several selected rows through GetSelectedLUIDs. Auto is the only member the other forms now use. I still need to check that Auto keeps multi-row selection on the results grid, and on the serial and batch attribute grids too. If it does not, batch locking would act only on one row. The forced queries at start-up for the hidden serial and batch grids do not change, so OnResize and SetColumnWidthForBatchAttributesGrid still have columns to work on.

A test should first confirm the form builds and opens. Then it should check, for each of Item, Detail, Batch and StorageLocation, that the expected columns are hidden. It should confirm that locking returns early when GroupBy is Item, and that multiple rows can still be selected and locked in the other groupings. Finally, it should check that the link types on columns 0, 9, 10 and 19 resolve, and that column 22 gets its business partner link on non-HANA servers and stays unlinked on HANA.